In the scroller component, each clamping branch stores the scroll limit in a throwaway local named `temp` before building the new `localPosition`. The same two-line pattern appears four times: vertical up, vertical down, horizontal right and horizontal left. It adds noise to already repetitive code, and the vague name says nothing about what the value means. I'd like this tidied so each clamp reads as one direct assignment of the limit position. Clamping behaviour must stay exactly the same.

Today, when the proposed `new_scroll_pos` runs past the far end of the scroll range, each branch computes `m_start_position.y + m_scroll_distance` (or the `.x` equivalent) into a local float `temp`. It then constructs a new `Vector3` that puts `temp` on the scrolling axis and keeps the current `m_transform.localPosition` values on the other two axes. The comparison direction differs between the two vertical cases (greater-than versus less-than) and between the two horizontal ones. The value written is the same expression in each. The local serves no purpose beyond naming that sum badly.

I'll inline the expression straight into the `Vector3` constructor in all four places. I considered naming the local better, for example `max_y`. That would still leave four nearly identical blocks, and the expression is short enough to read clearly in place. I considered pulling the four branches into a helper. That would change more structure than this cleanup calls for, and the comparison directions differ per branch, so the helper would need extra parameters. The float arithmetic is identical whether or not the result passes through a local, so the clamped position should not change.

The `else if` branches that clamp to `m_start_position` at the other end stay as they are. Nothing else in the file needs touching. Each `temp` was block-scoped, so removing them cannot clash with other names. A test should place the scroller past the limit in each of the four directions and check that `localPosition` ends up exactly at start plus `m_scroll_distance` on the scrolling axis, with the other two axes unchanged.